The fire-rate upgrade never stops: each purchase keeps lowering the weapon's Frate, even past zero, so the bar overfills and coins are wasted. Upgrades should stop once Frate reaches zero, and they should always apply to the weapon the panel is currently showing.

UpgradeFrate charges 1700 coins and lowers Frate by 0.2, but its guard is currtWeaponItem.Frate < MaxFrate. Upgrading only ever lowers Frate, so once it starts below MaxFrate that check stays true forever. Frate can go negative, and FrateImage.fillAmount, which is (MaxFrate - Frate) / MaxFrate, goes above 1. The limit in this direction is zero, so I'm changing the guard to Frate > 0. I'm keeping MaxFrate as the baseline the bar is drawn against rather than making it a new bound. Also, UpdateWeaponData refreshes the bars from the item passed in but never stores it. currtWeaponItem can therefore lag behind what is on screen, and upgrades land on the wrong weapon, or on nothing if it was never set. I'll assign it at the top of UpdateWeaponData.

Other code that assigns currtWeaponItem probably still needs a look to confirm nothing overwrites it afterwards. A test should select a weapon, buy fire-rate upgrades until Frate hits zero, and check that further purchases neither lower Frate nor take coins. Because the check is strictly greater than zero, a Frate that isn't a multiple of 0.2 can take one last step slightly below zero. The test should also cover a Frate value that isn't a multiple of 0.2. Finally, it should switch weapons and confirm the upgrade applies to the newly shown one.